The IDF table control in the storm events components no longer compiles, and it blocks the build. Two spots fail. The first is where the control fills the toolbar's image list from the graphic resource manager. The second is where it checks whether the grid's table model holds an IDF collection before refreshing the graph. I want the control to build again with its behaviour unchanged. The toolbar should show the rainfall curve, new, delete and time series icons. The graph should refresh only when the table is backed by the concrete IDF collection field list manager.

In `InitializeVisually` the control builds an `ImageList` and passes each entry from `GraphicResourceManager.Current[...]` straight to `Images.Add`. The entries are "rainfallcurve", "new", "delete" and "timeseriesdata". The indexer probably returns a general type such as `object`, so the compiler cannot pick an `Add` overload. Later, in the update path, the control reads `flexGridControlIDFTable.TableModel.CollectionFieldListManager`. The declared type of `TableModel` probably lacks that member and carries only the table-model interface. Both are type mismatches, not logic errors, so the fix should make the types line up and change nothing else.

For the icons, I cast each resource to `System.Drawing.Icon`. `ImageList.Images` has an overload that takes an `Icon`, and these toolbar resources are most likely icons. For the graph check, I cast the table model to `Syrofen.Framework.Adapting.CollectionFieldListManagerEditorModelBase`. I do this in both the `is` test and the argument to `OnGraphRefreshed`. The existing cast chain stays as it is: first to `IDFCollectionFieldListManager`, then to `IIDFCollectionFieldListManager`. The unit indices stay `None`. Widening the indexer's return type or the grid's `TableModel` property would also work, but it reaches into shared framework code that many callers depend on. A local cast keeps the change to this control.

There are edge cases. If a resource turns out to be a `Bitmap` rather than an `Icon`, the cast throws `InvalidCastException` when the control is set up, so the four resource types still need a look. If the grid is ever given a table model that does not derive from `CollectionFieldListManagerEditorModelBase`, the hard cast throws instead of falling through. I could use `as` with a null check, but that would hide a wrong model and just leave the graph stale. I prefer the loud failure. The existing comment still holds: other manager types skip the graph but still update the toolbar state.

The control also opens the add-durations and add-return-periods dialogs. Those need to exist for the project to build, and that work probably happens alongside this. A test should load the control and check that the toolbar has four images at indices 0 to 3. It should also check that refreshing with an `IDFCollectionFieldListManager`-backed model raises the graph refresh, and that another manager type leaves the graph alone.